When files are pulled off the phone into the destination folder, two .ds3 files with the same name in different phone subfolders overwrite each other locally, yet both are deleted from the phone, so one recording is lost. The phone copy can also be deleted even when nothing was written. Every file should survive locally under its own name, and the phone copy should go only after a successful save.

The loop enumerates *.ds3 across all subdirectories, but it builds the local path from item.Name only. When two phone files share a name, the second one deletes and recreates the first local file. Both phone copies are then removed. The existing check is also hollow: File.Exists(path) is evaluated inside the using block, after the FileStream has already created the file, so it always passes. The delete then happens while the stream is still open and possibly unflushed. I'll track the paths used in this run in a HashSet with OrdinalIgnoreCase, since Windows file names are case-insensitive. On a collision I append _1, _2 and so on before the extension until the name is unused. I won't check File.Exists for this, because leftovers from an earlier run should still be replaced as they are today.

I'll move res++ and DeleteFile out past the using block and drop the meaningless check. A failed download or write then throws before the phone copy is touched, and the delete happens only after the file is closed. A test should cover two same-named files in different phone folders, checking that both are saved locally under distinct names, that res counts both, and that neither phone copy is deleted when DownloadFile throws.